The dialog for opening a sitemap from the web lists sitemap addresses, but pressing Open does not yet get the files onto disk for the caller to load. It should download the selected sitemap into a fresh temporary folder. If that sitemap is a sitemap index, it should also download every sitemap the index lists, including gzipped ones. Progress should show while this happens, and Open should be able to stop it. A failure or a stop should leave no partial folder and should explain itself in the status line. Users also want to open the selected address in their browser.

The dialog already has the pieces around the download. OnClickOpen locks the controls and can stop the work thread. There is a regular and a block progress bar, a status label, and a DirectoryPath property that the caller reads after an OK result. What it lacks is the thread body that fetches the files, and the code that hands control back to the form when that thread ends. Until that exists, Open cannot produce a folder for the loader.

I will run the work in one thread body. It reads the selected URL from the list view through Invoke, because the list belongs to the UI thread. It creates a folder with a random name under the temp path, downloads the chosen file, and loads it as XML. If the extension is .gz it decompresses through GZipStream first. I set XmlResolver to null so loading never tries to fetch external resources. If the root element's local name is sitemapindex, every loc element is downloaded into the same folder. The index file stays there next to them. Only after everything succeeds do I assign m_DirPath, and it is cleared at the start. That way a non-null value always means a complete folder.

Names are the awkward part. Two sitemaps listed by an index can share a file name, and a URL may have no file name at all. I prefix each file with a number: 0 for the selected file and i + 1 for the listed ones. An empty name falls back to sitemap.xml. I keep the original extension so a later reader can tell the gzipped files from the plain ones. The download helper reads in 1024-byte buffers and steps the block bar with BeginInvoke once per read. Before the loop it updates the label, resets the bar and calls the existing SetProgressBarStyle, so the download thread is never blocked by a per-chunk wait. I also set a no-cache policy so a re-download is not served stale.

Failures go through one path. A ThreadAbortException means OnClickOpen stopped the work. I reset the abort so the thread can finish its cleanup, and record the stopped message. Any other exception records the error text along with its message. In both cases m_DirPath stays null and the folder is deleted. The end step then runs on the form thread. It re-enables the controls, restores the Open caption, and swaps the bars back. It re-runs OnTextChangedLink and OnSelectedIndexChanged so the button states match the current input again. Finally it either closes with OK or shows the message. The go-to-link handler just passes the selected address to Globals.DoShellCommand.

Something else has to change with this. The loader that reads the folder checks trueIndexPath[0] for .gz inside its loop instead of trueIndexPath[i]. With mixed plain and gzipped files in one folder, that would open the files wrongly, so I need to fix that index.

Tests should cover these cases:
- A plain sitemap, which gives a folder holding one numbered file.
- A gzipped sitemap, which loads through decompression.
- An index listing two sitemaps with the same name, which gives three distinct files.
- A failing child URL or a stop, which leaves no folder behind, a null DirectoryPath, and the matching status text.
- Empty URL paths, which fall back to the default name.